When the JS32L011 series is selected and the saved configuration has super download enabled, opening the settings dialog misbehaves. It tries to select super mode even though that chip's list offers only normal mode. The dialog should open in normal mode, with chip verification left disabled.

Just before this spot, the settings dialog fills comboBox_SuperDownload depending on the chip. Some chips get both "普通模式" and "超级模式". For the JS32L011 case, the test expects only one item. The code then reads super_download_enable from the config node and, if it is true, sets SelectedIndex to 1 and enables radioButton_ChipVerification. That happens without checking that index 1 exists. With a single item, setting the index probably throws or leaves the dialog in a broken state. The saved value should only take effect when the list can honor it.

I could change the chip branch, or clamp the index afterward. But the simplest fix is to require Items.Count > 1 next to the config check. Then whatever the else branch does (which still needs a look) covers the one-item case. The test should load JS32L011 with super_download_enable=1 and check three things: one item, SelectedIndex 0, and chip verification disabled.